Several Unity scripts have noise around component lookups, instantiation and strings. There are `as` and explicit casts on calls that already return the right type, `string.Empty +` on strings, and `.ToString()` on strings. The code should read cleanly with the same runtime behaviour, so real issues stop being buried in this clutter.

In `PlayerController`, the lazy lookup of `_Image_control`, `_client` and `_npc` finds an object by tag and calls the generic `GetComponent<T>()`. That call already returns `T`, so the trailing `as Image_control`, `as Clients` and `as Npc` do nothing. The null checks and the tags "Image_control" and "miniyu_tcp" stay exactly as they are. The only change is to drop the casts. If a tag finds nothing, the code still throws at the `FindGameObjectWithTag` result, as it does today. I won't mix null-guarding into a cleanup.

The same pattern runs through other scripts. `Instantiate` with a `GameObject` argument already returns `GameObject`, so the `(GameObject)` and `as GameObject` casts can go. `string.Empty + m.GetString(...)` becomes the plain call. `.ToString()` on elements that are probably already strings gets removed, which I should confirm against each array's declared type. One edge case: if `GetString` can return null, `string.Empty + null` gives "" while the plain call gives null. `Text.text` and `GameObject.Find` may handle those differently, so that needs checking. Apart from that, nothing should change at runtime. The check is that everything compiles and that login, mail and player spawning behave as before.